On a YSDK (Tencent) channel build, the splash page's plain Start button does not get the player into the game, because the YSDK adapter only supports choosing a QQ, WeChat or guest login. Start should work on YSDK as it does on the Oppo, Vivo and Meizu builds: sign the player in, bind the account to a game user and open the game. It should also send the player's Midas tokens to the server once the user is bound. A bad or empty account reply from the phone should not try to bind a blank user, and logging in again should not fire the bind callbacks twice.

Today the YSDK adapter implements ISDKMultLogin, ISDKPay, ISDKGetUserInfo and ISDKGetSnsUserInfo, but not ISDKLogin. Login takes a login-type name, stores the callbacks and calls YSDKLogin on the Java object, or answers LoginReslut("0") when there is none. The phone then hands the Midas tokens to RecvUserInfo and the account JSON to RecvSnsUserInfo, which binds it to a game user through SpineSDKUserMgr. SynUserSuccess unhooks its handlers and moves on to the game scene. The splash page for channel builds now wires a Start button next to QQ, WeChat and Guest. The Start button probably goes through the single-login interface, so on YSDK it finds nothing to call.

I'll add the two-callback Login overload so YSDK satisfies ISDKLogin. YSDK has no account of its own, so the single login signs in as a guest by passing LoginType.Guest.ToString() to the existing Login. Another option is to teach the start page to pick a login type for YSDK. That would put channel-specific knowledge in shared UI code, so I'd rather keep it inside the adapter, where the LoginType enum already lives.

RecvSnsUserInfo has two weaknesses. It subscribes SynUserSuccess and SynUserFaild inside the try and fires the sync there, and the catch only logs. JsonUtility can hand back an object whose id is null without throwing, and that would start a sync with an empty account. Also, only SynUserSuccess visibly removes the handlers. If a login repeats before a bind completes, the handlers stack and the success path runs more than once. So I'll parse inside the try and do nothing else there. When the result is null or its id is empty, I'll log the read failure and return. Otherwise I'll remove both handlers before adding them, then call SynUserInGameData with SnsType.YSDK as before. Removing a delegate that isn't subscribed is harmless, so this is safe on the first login too.

Once the user is synced, the server should get the player's Midas tokens. SynUserSuccess will call SDKCenter.Instance.SendPayInfoToServer(), but only when UserInfo is set. RecvUserInfo treats "0" as "no tokens", and UserInfo is null before any login, so the guard matters. The tokens are expected before the account, but I won't assume they always arrive. I'll also add a log line when Login is called and another when the account reads fine, plus summaries on UserInfo, both Login methods, RecvUserInfo, RecvSnsUserInfo and SynUserSuccess to record the phone's call order.

Beyond this adapter, the splash builder picks the channel and wires Start, QQ, WeChat and Guest. MySocket gains a real send loop so the bind can reach the server. I still need to check that SDKCenter routes Start to ISDKLogin when CmdLogin is set. I also need to check SendPayInfoToServer's behaviour for YSDK, and whether SynUserFaild mirrors the unhooking in SynUserSuccess.

A test should pin down that on a YSDK build both Start and QQ end in the Game scene with the map shown. It should check that the bound server user has snsType 4 and that the local popUser id matches it. It should also check that the splash Canvas is gone. The same check across Oppo, Vivo and Meizu guards against YSDK diverging from them. Worth adding if the harness allows: feed an empty or unparsable account reply and assert no sync request goes out.